In the employees editor, if I move to an employee, pick a colour, and then add a new employee without saving first, the colour I picked is lost once I save. Edits made on one employee should survive moving on through the navigator, so that nothing chosen gets dropped without any sign.

Under Mono, the binding navigator moves off a row without pushing the bound controls' values into it. The edited colour is still sitting in resColourEdit when AddNew moves the position, and the old row never receives it. Save then writes the row without it. The load handler already works around one Mono binding gap by forcing FormattingEnabled on each Binding. The same pattern fits here: in PlResourcesBindingNavigator's ItemClicked, before the navigator acts, call WriteValue on every binding in the currency manager. Hooking each button one by one would also work, but it would miss items added later. The ItemClicked route probably covers move, add and delete alike. For delete, writing a value to a row that is about to go is harmless. FormattingEnabled must already be on so that an empty colour still writes, and the load handler takes care of that.

The test seeds a second employee, Eve, and moves to her. It sets the colour to Red, adds Bob, saves, and asserts that Eve's resColour reads back as 255. That pins the loss down to the add-after-edit path.